A bot crashes the game when it is near a one-way platform tile in the top row of a level. The lookup at the tile directly above goes out of range. Platforms on the top edge should work like any other one-way platform and not crash the game.

The bot's collision loop walks the grid cells around it. For a one-way platform it checks that Grid_Collision[y, x] is 2 and that the cell above, Grid_Collision[y - 1, x], is not 2. The goal is that only the top surface of a stack of platform tiles is solid. When y is 0 there is no row above, so y - 1 becomes -1 and indexing the array throws. Any level with a platform tile in its first row can therefore crash once the bot's range covers it.

I will treat row 0 as having nothing above it, which means a short-circuit y == 0 check before the lookup. With nothing overhead, a top-row platform is always a top surface. Clamping the loop bounds is an alternative, but it would skip real tiles, so a guard in place is less invasive. The landing-from-above check stays as it is. Other y - 1 or y + 1 lookups in this method probably deserve a look too. A test should put a platform in row 0, overlap the bot with it, and confirm that it lands without throwing.